The box-versus-edge intersection checks in the Intersecciones class give false positives. A box is reported as touching a polygon edge or segment whenever the edge's infinite line passes through one of the box's sides, even when the segment itself ends well before reaching the box. The single-segment check also reports a hit just because the box's north-west corner lies on one side of the segment. Two of the polygon overloads decide whether the box is inside the polygon differently from the array overload. Fix these so a hit is reported only for a real intersection, and all overloads agree.

Every overload follows the same pattern. For each edge it works out width and height from the two endpoints. If width is non-zero, it solves the edge's line for y at the box's left side (pEsquinaNO.x or pBox.x) and at its right side (pEsquinaSE.x). If that y falls strictly between the box's top and bottom, it returns true. It does the same with the axes swapped when height is non-zero. The trouble is that these formulas describe the whole infinite line. Nothing checks that the crossing point lies between LinePointX0 and LinePointX1, or between LinePointY0 and LinePointY1. So a short edge pointing at the box from far away counts as an intersection.

The fix I want is small and has the same shape in every place. At each of the sixteen side tests I also require that the side's fixed coordinate lies within the segment's span along that axis. The product of its distances to the two endpoints, such as (pEsquinaNO.x - LinePointX0)*(pEsquinaNO.x - LinePointX1), is zero or negative exactly when the coordinate lies between the endpoints, inclusive. It needs no min/max and no ordering assumption. I could instead clamp the parameter along the segment or write a proper segment-segment test. But that would mean reshaping four near-identical blocks, and the existing strict bounds on x01 and y01 already hand corner hits to the vertex test. I keep that split and use the inclusive product, so a segment that ends exactly on a side still counts. Vertical and horizontal edges are still gated by the width!=0 and height!=0 checks, as they are now.

The single-segment overload ends with a side test. It computes line0_to_pEsquinaNO and the perpendicular (-height, width), and returns true if their dot product is positive. With one segment there is no closed region, so which side the north-west corner lies on says nothing about intersection. That branch should return false, and the method then returns false either way. By that point a real crossing has already been caught by the side tests, and corner cases by the vertex test. I'll update the comment so it says the side alone cannot show an intersection.

Two overloads that take pBox build perpendicularVector_0 as (width, height), which is the edge direction itself. The comment in one of them even points this out as a difference from the array overload. A dot product with the direction measures how far along the edge the corner is, not which side it is on. So iCountInsidePoints ends up counting something unrelated to containment. I'll change both to (-height, width), the 90° rotation used in the array overload, and fix the comment to say they now match. I still need to look at how iCountInsidePoints is compared after the loop. The array overload's comparison probably assumes a winding order, and these overloads should read the count the same way.

No other file changes. Because the same blocks appear several times over, I have to make sure every copy gets the extra span check. That means both sides and both orientations in all four places. Missing one would bring the false positive back in only one overload.

Tests should cover these cases:
- A segment whose extension crosses the box but which stops short of it returns false.
- A segment that crosses a box side in its interior returns true.
- A segment whose endpoint lies exactly on a side returns true.
- A single segment with the box on the positive side but far away returns false.
- For each pBox overload, a box well inside a simple convex polygon is reported inside, and one well outside is not, with the same results as the array overload for the same polygon.